The code that opens the rating ("star") menu and the friend-invite menu uses misleading local names. In the rating menu, a string holding the store-specific rating text is called `i`, which reads like a loop index. In the invite menu, the array of friends to invite is called `PC`, which says nothing about what it holds. Both methods should read clearly, with names that describe the data, and they must behave exactly as they do now.

The star menu code picks a localized label: `Language.GetValue("fc_amamark")` when `Game.gameName` equals `Game.AMAZON_RESORT_NAME`, and `fc_goomark` otherwise. It then passes that label into `fc_startext` for `txtText`. That value sits in a string named `i`. The invite menu fetches `Friends.instance.notRealFriends(true)` into an array named `PC`. It sets `count` to 0 when the array is null and to its length otherwise, sizes `dataProvider` to that count, and fills `txtName` and `txtID` for each element. Neither name tells a reader what it holds. `i` is worse, because the invite method beside it uses `i` as a real loop index.

I'll rename the string to `rateText` and the array to `invitees`. That is all I'll change. Each variable is local to its method, so no callers or other files are affected. I'm leaving the if/else, the null check, the keys passed to `Language.GetValue` and the Scaleform member names untouched. A tidier form of either branch would be a separate change, and this one should stay a plain rename that is easy to review. The loop keeps its `i` index; only the array it reads from gets the new name.

No behavior should move. The rating text should still depend only on whether the game name matches the Amazon constant. A null friend list should still give an empty data provider, and each row should still get the friend's `Name` and `FBid`. If there are tests around these menus, they should still pass unchanged. Beyond that, a clean compile shows that no stale reference to the old names is left.